The MalachitAL100 pattern decides whether to draw a mailbox by checking SkrzynkaPocztowa against a "none" value from the ABC pattern's RazemSkrzynkaPocztowa enum. That mixes enums that belong to different patterns. The check should use the shared mailbox type, so the pattern stays independent of ABC and matches the other patterns.

Right now the mailbox branch compares SkrzynkaPocztowa to RazemSkrzynkaPocztowa.BRAK, and the file imports ObleTix.Wzory.ABC only to reach that enum. The Trawertyn pattern did the same kind of check against Kolor.BRAK. Across the patterns, the "no mailbox" value is being taken from whatever enum happens to be handy. The SkrzynkaNaListy constructor takes SkrzynkaPocztowa directly, so the property's type and the sentinel it is compared against should be the same type. I'm switching the comparison to SkrzynkaListy.brak, the same value Trawertyn now uses, and dropping the ABC using, which becomes unused.

I still need to confirm two things. First, that the SkrzynkaPocztowa property on this pattern is typed as SkrzynkaListy. Second, that brak is the value the UI and XML loading produce when no mailbox is chosen; otherwise old saved configurations could start drawing one. A test should pin down two cases. With no mailbox selected, no SkrzynkaNaListy element is added. With any real mailbox selected, it is still added.